Several static helpers in Module1 carry three-letter names that say nothing about what they do: oss, bvo, eve, evf, fts, buo and cqq. Every caller that builds or tears down statistic filters, frees an id list, copies the install path, wraps a progress callback or opens the submit page has to go back to Module1 to learn what the call means. Doc comments in the forms even refer to "evf" by name. These helpers should have descriptive names, with every call site and comment kept in step, and no change in behaviour.

Module1 holds thin wrappers over native types. One appends "submit.php" to the site address taken from the database settings. One destroys an id list's list. One constructs StatisticFilters in a caller-supplied block and another destructs them. One returns the filters' TheObjects string. One copies a NativeInstallPath into a block. One builds a ProgressCallbackWrapper in a block. Each already has a summary comment, but the names oss, bvo, eve, evf, fts, buo and cqq are unclear. The callers read badly. For example, "Module1.evf(ptr); Module1.delete(...)" gives no hint that this is a destructor call followed by a free.

I'll rename each one after what it wraps: SubmitAddress, DestroyIdList, ConstructStatisticFilters, DestructStatisticFilters, TheObjects, CopyInstallPath and ConstructProgressCallbackWrapper. Construct and Destruct match the native methods they forward to, so the pairing with Module1.delete reads as a manual new/delete. I'm keeping the bodies and signatures exactly as they are. I'm also leaving the oddly named collapsedHeight constant and the lowercase delete/@new helpers alone. They are outside this group, and renaming allocation primitives would touch far more code.

The renames must reach every call site. That covers the statistics forms that construct and destroy filters (both use 264ul), the year-circling form (which uses sizeof), the print path that passes the filter description to SetObjects, the code that frees objectIdsToUpdate, the importer that copies the install path and wraps progress, and the browser form's GoToWebSite. Comments naming evf or eve, in the YearCirclingUI summary and in the other form's field doc and finally block, need the new names too, or they will mislead. I still need to search the project for any remaining use of the old names, since the build will only catch code references and not comments. There's no behaviour to test beyond a clean build. An existing run of opening and closing a statistics form, so that its filters are constructed and destructed, should behave as before.